Every call into the LED controller library passes a timeout of 15 seconds, and that number is typed separately at each call. This covers restarts, MAC writes and reads, property queries, boot parameters, network setup, disk lists, logout, cancel-download and system initialize. The value is the same everywhere, but nothing ties the copies together. Changing it, for example for slow cards or slow networks, means finding every copy by hand, and missing one leaves calls that behave differently. The wanted outcome is one shared timeout value that all these controller commands use.

In this file, four calls on GobalData.g_ledcomm pass the literal 15 as their timeout argument. YQ_App_Restart does so twice, once in the FPGA reconfig path with mode 2 and once after the MAC write with mode 0. YQ_Network_SetMacAddress and YQ_Conf_QueryProperty for "MAC" do the same. The other files repeat the pattern across YQ_Conf_SetBootPara, YQ_Global_QueryCmdStatus, YQ_UserLogout, YQ_RMQueryDiskList, YQ_Conf_SystemInitialize, the network setters and YQ_RMCancelDownloadFile. None of the copies is tied to the others, so they can drift apart.

I'll add one constant, DEFULT_TIMEOUT_SEC, on GobalData. GobalData already holds g_ledcomm, so that is the place every caller already reaches for. Each 15 becomes a reference to it. I'm not adding a per-call parameter or making the value configurable at this point. All the calls want the same value today, and a single named constant is the smallest step that leaves one place to change later. I'll keep its value at 15 so behaviour does not shift. It has to be an integer type compatible with the timeout parameter on these library methods. The name keeps the existing "Gobal" style and the "DEFULT" spelling.

The surrounding logic stays as it is: the restart modes, the property names and the `!bool_ret || returnvalue.r_status != 0` checks. A search for any remaining literal 15 passed as a timeout to g_ledcomm is worth doing across the project, because further files are touched. There is no real behaviour to test. A check that the constant equals 15, plus a build that succeeds, pins it down. A grep that finds no bare timeout literals in YQ_ calls guards against new ones creeping back in.